The business-layer code that calls the work-program invoice detail data access no longer lines up with that layer's method signatures. The header-type and original-receive-amount lookups now return their results as ref parameters, and Insert now returns the new subject ID as an out parameter. Until the call sites match, the business layer does not build. Please bring these calls, and the matching calls elsewhere in the business layer, into line so the project compiles. The repricing and insert behaviour should stay the same.

Here the data-access object `dew` is called three ways. `GetInvoiceHeaderType` fills `HeaderType` through `out`. `GetOriginalReceiveTotalAmountReal` fills `theSubjectAmount` through `out`. `Insert` writes `InvoiceDetailWPSubjectID` through `ref`. The data layer now declares the two lookups with `ref` and `Insert` with `out`. C# requires the modifier at each call site to match the declaration, so these calls fail to compile. The fix is to change the keywords, not to add wrapper overloads or change the data layer back. The other business classes need the same `ref` to `out` switch on their Insert-style calls, so this keeps the codebase consistent.

The two directions have different edge cases. A `ref` argument must be definitely assigned before the call. `theSubjectAmount` is created as `new t_Amount(0)`, so it is fine. `HeaderType` is declared without an initializer, so I need to check that it still compiles as a `ref` argument. An `out` argument places the burden on the callee. After `Insert`, `InvoiceDetailWPSubjectID` holds only what the data layer writes, and any earlier value in the loop is irrelevant. That ID is passed straight to `SMInvoiceDetailWPSubject_ReCalPriceDetail4Pluging`, so the data layer has to assign it on every path.

The `IsNullToZero` calls after each lookup stay as they are, so a null header type or amount is still treated as 0. Nearby comments that describe an ID "coming back through ref" will be out of date and are worth correcting. A test should insert a subject row and confirm the repricing step receives the newly generated ID. It should also confirm that a null header type still resolves to 0.